LayoutAccess's service manager can only be read, and nothing in the class ever sets it, so the first lookup of the layout factory manager fails unless something else has configured it. Callers need a supported way to supply the service manager before that first lookup.

Today the lazy getter for factoryManager resolves LayoutFactoryManager through LayoutAccess.serviceManager.getImplementation. The class offers getServiceManager but nothing in it ever assigns the field, and the existing comment already warns that this path throws. So a caller has no way, through this class, to make the getter work. The fix is a public static setter that stores the given LServiceManager, next to the existing getter. The comment on the precondition then names the setter instead of saying the field is never assigned.

I leave the rest alone. The lazy init stays unsynchronized, so concurrent first calls may each resolve an implementation, and the comment keeps saying so. The setter does not reset a factoryManager that was already cached, so swapping service managers after the first lookup has no effect on it. Startup code elsewhere probably needs to call the setter. A test should set a stub service manager, check that getServiceManager returns it, and check that the factory manager lookup goes through it.